On the variant mapping screen, choosing a filter in the filter combo box does not work properly while the grid still shows its empty new-row placeholder. Picking "Eşleştirilmiş" after saving mappings should show exactly the mapped rows, so users can check what has been matched.

The row-by-row scan in the filter logic treats the `IsNewRow` placeholder as a special case and sets `row.Visible = false` on it under every filter, including "Hepsi". The grid refuses to hide the uncommitted new row. So whenever the placeholder is present, which is the normal state of an editable grid, the filter is not applied cleanly and the real rows are not left visible as they should be. The fix is to skip the placeholder with `continue` and leave it as it is, and to update the comment to match. I prefer this to turning off user row adding on `dataGridView1`, because that would change how the grid can be edited just to satisfy the filter. Probably no other filter branch depends on the placeholder being hidden, but the rest of that method still needs a look.

This test already saves two mappings and waits until `varyant_eslestirme` has two rows. That is the right point to add a check. I select "Eşleştirilmiş" in `comboBoxFilter` and assert that exactly two rows are visible when the new row is excluded. The new-row placeholder is still present at that moment, so the check covers the case that currently breaks. It also shows that the real rows stay visible under the filter. The count has to exclude `IsNewRow`, because the placeholder may now stay visible.